Three rider bugs need fixing. Clearing the interaction list leaves icons up on every entry after the first. Calling Stride with 0 should switch to the other foot, but it does not. Disabling a player rider before Init throws, because input has not been set up yet.

The method that clears state.canInteractWith hides the icon of only index 0, so with several interactables in range the rest keep their icons showing after the list empties. I'll call Icon(false, Color.clear) on every entry before Clear. In Stride, the 0 case sets side = -side, which is still 0. So "other foot" never happens and a 0 is what gets passed on. The intent is to flip the current foot, so it should be -anim.stride. OnDisable calls input.Disable() for any non-AI rider. If PreInit turns the object off before Init has assigned input, that dereferences null, so I'll also check input != null.

Tests should check three things. Every icon is hidden after clearing. Stride(0) lands on the opposite foot, on the ground with no action playing. A player rider disabled before Init logs no errors. Whether the other rider and vehicle fixes in this batch affect these paths probably still needs a look.